In the settings form, the code that launches Cpq.Viewer.exe stores the chosen executable path in a variable called `candidates`, which reads as a collection. Rename it so it plainly names the single resolved viewer path. Behaviour must stay the same.

The method builds an array of possible locations for Cpq.Viewer.exe: local, parent, the PlatformaCPQ install folder and the legacy MidaNex folder. It normalises each with Path.GetFullPath and takes the first that exists via FirstOrDefault(File.Exists). The result is a single string or null, yet it is named `candidates`. That misleads anyone reading the null check and the FileName assignment, since they look like they act on a list.

I rename the variable to `viewer` at its declaration, in the null check that shows the "not found" alert, and in the ProcessStartInfo FileName. Nothing else changes. The search order, the alert text and UseShellExecute stay as they are. The array is an anonymous expression, so there is no separate collection name to keep apart from the result. This is a pure rename, so no new test is needed. Any existing check of the not-found alert or the launch path should still pass unchanged.